The COGO divide-by-distance dialog no longer matches the numeric edit controls and the user message API the project now uses. Its designer code and its OK handler refer to edit mode, linear unit, null behaviour and message type values that these libraries probably no longer provide, so the dialog cannot be built and users lose the command. I want the dialog to compile and behave as before. The perimeter and distance boxes should still be decimal metre fields, and empty boxes should still read as null. Each validation failure should still show its message and keep the dialog open.

The dialog has three numeric edit boxes. editPerimeter is read-only, with three decimal digits and the format "0.000 m". editDistance has the same format and is editable. editNumber holds an integer. The designer sets each of them with members of NumericEditMode, MeasurementSystem and NumericEditNullBehavior. The OK handler then makes three checks. It refuses a null or negative first number, so zero is allowed. It refuses a null distance or one that is not above zero. It refuses a Distance strictly greater than the perimeter, so an equal value passes. Each refusal calls CPUserMessage.Show with a string from DlgDivideByDistanceStrings and MessageType.OK, then returns.

The problem is the enum values themselves: NumericEditMode.Advanced, MeasurementSystem.Linear, NumericEditNullBehavior.NullIfEmpty and MessageType.OK. These are probably missing from the control and message libraries the project now builds against. The other dialogs that move with this one need the same kind of replacements. The divide-by-parts dialog uses the same members, and the land lot division dialogs use IntegralNDbl, MasterUnits, ReturnDBNull and MessageType.OK. I will pick the current member that keeps each field's behaviour. The edit mode becomes Decimal, since these fields take fractional values. The unit becomes Metric, since the format string already shows "m". The null behaviour becomes AllowNull, since the handler compares Value with null. The message type becomes Message for the three validation prompts.

The key edge case is the null behaviour. The first two checks start with editNumber.Value == null or editDistance.Value == null, and the comments elsewhere say the box returns null when empty. AllowNull must keep returning a plain null for an empty box, not a DBNull. If it returned DBNull, the null test would fail and Convert.ToInt32 or Convert.ToDouble would throw instead of showing the message. I choose AllowNull here and not AllowDBNull. The land lot dialogs use AllowDBNull because they used ReturnDBNull before, and I won't copy that. I will also check that RealValue set to double.PositiveInfinity at design time still leaves Value as null rather than infinity, because otherwise the empty check on editDistance would be skipped.

I could cast raw integers to the enum types, or add compatibility aliases in a shared helper so the old names still resolve. Both would hide a meaning that may have changed and would not survive the designer regenerating this code. Using the named members directly keeps the designer file editable and keeps the intent clear. The OK-handler logic and the string resources stay the same. Only the message type changes, and the control flow, including the early return after each message, is unchanged.

The same substitutions are needed wherever these enums appear. That includes the divide-by-parts dialog, with its editNumber and editParts boxes and its two messages. It also includes the two land lot division dialogs, with editFirst, editTotalArea, editArea and the area-too-large message. Those dialogs also carry using directives that are probably unused, and I will remove them while I am there. A project-wide search for the old member names should show whether anything else still refers to them.

A test should pin down that each empty field yields null and brings up the right message without an exception. It should check that a first number of zero is accepted and a negative one refused. It should check that a distance of zero is refused and a positive one accepted. It should check that a distance equal to the perimeter passes while a larger one is refused and the dialog stays open. It is also worth confirming that the distance field still shows three decimals with the metre unit, and that editPerimeter remains read-only.